The battle tests open the first quest entry in the area's stage list and expect 草原の入口. The stage list is changing to show another quest ahead of it, 草原の奥 at the top. The tests must still reach 草原の入口 and its battle, or they will fight the wrong quest.

Both the single-run test and the shared Fight steps click m_scroll_grid/QuestBattleInfo_new(Clone) with no index. That resolves to the first entry in the grid. So far that entry has been 草原の入口 (100011). Once 草原の奥 takes the top of the stages, that bare click opens a different quest. Everything after it would break: the StageDetailPopup start, the frame counts tuned to that battle, and the hero drags onto the map's two flags with mana 3 and 4 of the quest's 8.

I'll point the clicks at the second entry with the #2 suffix rather than changing the quest data or the step timings. The battle itself should stay the same. Other suites that click this list need the same shift: reward, stamina, slips and ranking move to #2, and the ones already on #2 for the multiplayer quest move to #3. The test should keep showing that 草原の入口's battle is the one played.